The file's using block, like many others across the solution, imports namespaces that nothing in it uses. These include Weldalio.Core.Bar, Weldalio.Core.BaseStuff, Weldalio.Core.ServiceProtocols, Weldalio.Sdk.NewProtocol, QuoteExtension and TradeExtension. They add noise, hide the file's real dependencies and make it harder to retire those namespaces. Only the imports the code actually needs should remain.

Today this file opens with a long list of using directives. Six of them appear to pull in nothing that the file references: Weldalio.Core.Bar, Weldalio.Core.BaseStuff, Weldalio.Core.ServiceProtocols, Weldalio.Sdk.NewProtocol, Weldalio.Sdk.QuoteExtension and Weldalio.Sdk.TradeExtension. The same kind of cleanup is going on in many files across the solution, and NewProtocol is a frequent leftover. I'm doing this as a solution-wide sweep instead of a per-file tidy-up, so that each file's imports show its true dependencies and the unused namespaces can later be dropped or moved.

Behaviour stays exactly the same. Deleting a using directive only affects how names are resolved. The risk is that a type or extension method in this file quietly comes from one of these namespaces, for example an extension method called on Core or Sdk types. So a clean build is the real test. I also need to check that removing a namespace doesn't make the compiler resolve a simple name to a different type in another imported namespace.